Deleting a Schedule K-1 row from the summary grid does not clear the matching pass-through credits record in in_scorp_pass_crdts, so stale credit data stays behind for a K-1 that no longer exists. Removing a K-1 should also remove its credits.

When a K-1 is removed, the handler takes the k1f1120sid value from the selected row of dgvSchK1Summary. It first deletes from in_scorp_schdK1 by in_scorp_schdK1ID, then deletes from in_scorp_pass_crdts. The second delete filters on in_scorp_pass_crdtsID, copying the naming pattern of the first table. The credits table's key column is probably named in_scorp_pass_crdts_id instead, so that statement either fails inside XMLFormConnect.XMLQuery or matches nothing, and the credit row is left orphaned.

The fix is to filter on the correct column name. I am keeping the value, the statement order and the XMLQuery call as they are, because only the column reference is wrong. I still need to check the table definition to confirm the column name, and to look for other queries against this table that repeat the ID-suffix mistake. A test should insert a K-1 with matching credits, delete it from the grid, and assert that no in_scorp_pass_crdts row remains for that k1f1120sid.